The users grid on the customer page comes back mostly empty. The action that feeds it returns rows whose property names differ from the columns the grid reads, such as the full name, email and telephone. Several columns have no data at all: role, approved state, locked-out state and tags. Because the grid's default sort column, UserFullName, is missing from the rows, sorting by it silently falls back to the login. Each row should carry the fields the customer page's grid expects, under the names it uses, so the columns fill in and sorting by them works.

Right now CustomerUsers joins each customer user with their membership record and details, and projects an anonymous row with Email, Login, FirstName, LastName, PhoneNumber, Country and a few flags. When sidx is not a public property of that row type, the reflection check swaps it for "Login". The comment there admits that the customer page's grid uses its own names, starting with UserFullName. So the grid's default sort never applies, and any column the grid binds by another name shows blank. The cause is a naming mismatch plus fields the row never had, not a bug in the sorting code.

I would rather make the rows fit the grid than add a mapping from grid names to row names in the sort fallback. A mapping would fix the sort but leave the cells empty. So I rename Email to UserEmail and PhoneNumber to UserTelephone, and add UserFullName from the membership user. I also add Role from HighestRoleInt, IsApproved, IsLockedOut from MembershipR.IsLockedOut, and Tags. Tags come from the UserAndCompany tag queryable, filtered to tags whose Users include this user's provider key, and are projected to the id, colours, name and lowercase name the grid probably renders. Once the properties exist, the existing reflection check accepts UserFullName as a sort column. The fallback comment then only needs to mention columns these rows lack. The renames may break other consumers of this action's JSON, so those still need a look.

The existing test loops over "" and "UserFullName" and only checks the record count, which passes even when the sort falls back. I'll keep the empty-sidx case with its count of 1. For UserFullName, sorted descending, I'll take the single row and assert that its UserFullName is "Cyril User" and its Role equals RolesEnum.EndUser as an int. That pins down that the row really carries the grid's names, and the test gets renamed to match.